Several members of the GameR class have misspelled names: the wheel-result hider is spelled "Diable", the repeat button handler has a lowercase "pressed" that clashes with sibling handlers such as DoubleBtnPressed, and the win total parameter of HighLightWonNumber is "totalWIn". These typos make the code harder to search and read. The spelling should be corrected and made consistent with the rest of the class, with behaviour left exactly as it is.

At present GameR has a public method DiableWheelResult that deactivates wheelResultImg, called when the wheel panel opens, and a public RepeatBtnpressed that asks the GameController on "Main Camera" to send a rebet request. The repeat button listener calls it. HighLightWonNumber takes a parameter totalWIn and copies it into totalBetWinChips. None of these names carries meaning in its odd casing or spelling; they are plain typos, and RepeatBtnpressed stands out next to DoubleBtnPressed in the same listener block. I want to rename them to DisableWheelResult, RepeatBtnPressed and totalWin, and keep every body unchanged.

The parameter rename is local to HighLightWonNumber, so only its single use in that method needs updating. The two method renames are riskier because both methods are public. Inside this class I update the wheel-panel toggle and the repeat button listener. Other scripts probably do not call these methods, but I still need to search the project for DiableWheelResult and RepeatBtnpressed. I also need to check for string-based references such as SendMessage calls or onClick events wired up in the Unity Inspector, because those would break silently rather than fail to compile. I am renaming rather than keeping old-named wrappers, because the project is small enough to fix every caller. No new behaviour needs testing. A check that the project compiles, and that the repeat button and opening the wheel panel behave the same as before, is enough.